The business components check for a successful result under several different status names (Ok, Normal, Succeed, and Abnormal for failure). Callers and components should all read success and failure under one agreed pair of names, so a successful result is never mistaken for a failed one.

In this trial balance component, two places test for a successful status using BusinessStatus.Ok. First, the pattern name is stored in BusinessValue only when ValidateConstraints reports success. If the serial limit is exceeded, BusinessValue stays unset and the result carries the constraint error. Second, ValidateTrialBalancePatternFindResult returns false only when the find succeeds with zero rows. Sibling components test the same outcome as Normal or Succeed, and the failure side as Abnormal. I am moving everything to Completed for success and Error for failure.

I could keep Ok as an alias with the same value. That would leave the inconsistency in place, though, and the old names are probably going away, so I replace them at every comparison. Any check I miss could treat a good result as a failure or stop compiling, so other components still need a look. A test should confirm three things: a passing constraint check sets BusinessValue, a limit overrun leaves it unset, and a successful empty find yields false.